Several controls and handlers on the main cash server form have names that are misleading or leftover designer defaults. The retry button is a drop-down button but is named as a split button. The setup button is called toolStripDropDownButton1. Some handlers still carry Form1 and button1 names. The names should match what each control is and does, and the UI tests that look items up by name must keep passing.

The designer code creates retryToolStripSplitButton as a ToolStripDropDownButton with ShowDropDownArrow off, so its name describes the wrong type. The setup button still has the default name toolStripDropDownButton1. The work-dir button's click handler is button1_Click. The form handlers are Form1_Resize and Form1_FormClosing. I plan a pure rename with no behaviour change. I'm using retryToolStripDropDownButton and setupToolStripDropDownButton because they follow the existing convention of purpose plus type, as in statusToolStripSplitButton. Handlers become buttonWorkDir_Click and FormMain_*. I'm also renaming dataGridView1_CellClick to dataGridView1_CellDoubleClick, since the name should match the event it is wired to. That wiring in the designer file still needs a look to confirm it is a double-click.

Each rename has to be applied in every place that refers to it. That means the field declarations, the statusStrip1 AddRange list, the Name strings, the event subscriptions, and the uses in code (retry_files at load and the Ignore branch). The tests find tool strip items by their Name string, so ProcessTests and ExplorerTests must switch to "retryToolStripDropDownButton" and "setupToolStripDropDownButton". The tests should still cover the same things: the retry button shows after an ignored file and moves it back on click, and the setup button reports a missing setup.exe and opens the program folder on a right click.